When the settings tab (index 2) of the main form opens, the saved opacity, always-on-top flag and startup status are not shown in the controls the user actually sees. Those controls on that tab are now different ones. The tab should display the stored opacity (default 100), the on-top setting and whether the app runs at startup.

When XtraTabControl1 switches to tab index 2, the handler reads "Opac" and "OnTop" from the "GeneralGG" section of the ini. It puts them into tbPrůhlednost and chbOnTop. It then checks the Run registry key for "Gold! RemindBoard" and writes "True" or "False" into KryptonLabel2. The settings page is probably laid out with different controls now: KryptonTrackBar1 for opacity, KryptonCheckBox1 for on-top, and KryptonLabel44 for the startup text. So the values land on controls that are not part of that page. The fix is to point these assignments at the new controls. I keep the ini keys, the defaults and the fallback to 100 in the Catch exactly as they are. I don't add code to sync the old controls as well, because writing the value to two places invites drift.

chStartup stays as it is, and so does the startFin guard around setting it. I still need to check the other handlers. Whatever saves opacity and on-top, and any event that applies opacity to the form, should probably read from KryptonTrackBar1 and KryptonCheckBox1 too, or the page will show one value and save another. An out-of-range stored opacity still has to fall back to 100. A test should open tab 2 with known ini and registry values and check the trackbar, the checkbox and the label text.